The key and IV generator on the global options screen only ever fills the fields with 16 lowercase hex characters cut from GUIDs, so it uses a narrow slice of the possible values. Separately, saving the allowed-profiles list fails when an allowed entry points to a deleted property definition. Both should work.

BtnGenerateKeyValues_Click currently builds each value from a GUID string, strips dashes, lowercases it and keeps the first 16 characters, so key and IV are always hex. I'll fill 12 bytes each from RNGCryptoServiceProvider and Base64-encode them. Twelve bytes yield exactly 16 Base64 characters with no padding, which keeps the 16-character length the cipher expects, so nothing downstream has to change. The generator test should then require 16 characters from the Base64 alphabet, check that key and IV differ, and reject an all-hex result so the old scheme can't quietly pass.

In the update handler, each removed allowed entry looks up its definition with ProfileController.GetPropertyDefinition and reads PropertyName. If the definition was deleted, the lookup probably returns null and the read throws partway through the save. I'll still delete the allowed row but skip the name when the definition is missing. The update test should seed an allowed record for a nonexistent definition id, 99, via UseKeyAndAllow, and the existing encrypt and decrypt assertions must still hold.